CheckSaveData and OnLoad in SaveData carry dead setup code: a result flag that only repeats the loaded value, and 64-element placeholder arrays that are overwritten straight away. Readers are misled about what the code depends on. The code should be simplified so it reads plainly, with no change in behaviour.

CheckSaveData starts a local as false, assigns it the result of Load.LoadBool("HighSchool2018_SaveData"), returns false if it is false, and otherwise returns true. That is the loaded value itself, so the method can return the call directly. In OnLoad, boolDataDummy and floatDataDummy are first allocated as new bool[64] and float[64]. The comment admits they are replaced by each Load call and only hint at the expected size. The allocations do nothing except create garbage. Worse, they suggest a 64-length guarantee that does not exist. I will declare boolDataDummy at the LoadBoolArray("FemaleHair") call and floatDataDummy at the LoadFloatArray("fMissionClearTime") call. floatDataDummy is first used inside the null-checked block, so declaring it there also narrows its scope.

Behaviour stays the same. The null check is still applied only to the first key. Later reads still assume at least 64 entries, as the remaining comment says, and I am not changing that here. No callers need updating. A test should pin down two things: CheckSaveData returns true or false exactly as the stored flag is set, and OnLoad still fills bClearMission and fMissionClearTime from saved arrays.